The event-raising code in the Dratalin reader classes builds a throwaway EventArgs local just to pass it once to TimeOut, DataReady and ErrorEvent. That adds clutter with no purpose. The aim is leaner, easier-to-read raising code whose behaviour stays exactly the same.

In this file, each of the three raise sites declares a local eV with new EventArgs() and passes it straight to the handler on the next line. TimeOut fires when reading isn't done and has a subscriber. DataReady fires when m_status is "No Errors", m_AmountRead > 0 and it has a subscriber. ErrorEvent fires whenever it has a subscriber. The local is never used again, so I can pass new EventArgs() inline. I'll keep the guarding conditions as they are, including the m_bDoneReading and m_Received resets after TimeOut. I considered EventArgs.Empty, but it changes instance identity for any handler that compares args. A plain inline construction keeps the change purely cosmetic.

The sibling reader class has the same three sites, and so does the SerialIO code: the EventHandler local before BeginInvoke and the CloseHandle result local. I'll tidy those the same way so the pattern stays consistent. No behaviour changes, so the existing tests for timeout, data-ready and error raising should still pass. A test could also confirm that DataReady isn't raised when m_AmountRead is zero.